The test suite includes a leftover scratch test, ScratchWalk. It asserts nothing. It writes a movement log to a fixed path under /tmp, and it changes shared game state such as the current level, GAMESTATE and the player type. It should be taken out, so the suite only holds real checks that do not touch outside files or leak state into other tests.

ScratchWalk builds a SplashScreen level and lays a row of InvisibleBlocks with a DiskBlock on it. It adds a Fighter player, sets GAMESTATE to "PLAY" and holds Right for most of 150 ticks. Each tick it logs the player's position, state, onGround flag and the disk's state, then writes the log to /tmp/steam/walk.txt. There are no assertions, so it can never fail on game behaviour. It fails only when that directory is missing. It also sets Main.level, Global.currentPlayerType and SPPInput.keyState, and it resets only some of them at the end. Global.currentPlayerType stays Fighter and keyStatePrev is left alone, which can probably bleed into tests that run after it.

I am deleting the method outright rather than turning it into a real test. Whatever it was probing belongs in a focused test with assertions. The other test files are being hardened in the same way: state resets, no debug output, and waiting on conditions instead of fixed frame counts. After the deletion, the File and KeyboardState usings in this file may no longer be used; that still needs a look. Nothing new to test here; the remaining tests should simply still pass.